Saving an ESF file and then carrying on with the same open parser goes wrong. After a save that changes sizes, nodes not yet read come back wrong, and values read earlier can no longer be saved correctly. After Save As, later saves do not reliably reach the new file. Deleting a node, or a whole array, is not reliably removed from the saved file. The editor also lets the user delete the root, which leaves a file that cannot be read. Edit, save, edit and save again should work in one session, and deletions should stick.

When the root's size has not changed, Save wraps the open stream in a new BinaryWriter and calls QuickSave. Otherwise it writes everything to a temp file through SaveAs and swaps that file in. The slow path rewrites every value at a new position, but the offsets held in memory stay where they were in the old layout. A node whose children were never parsed copies its raw bytes by seeking to this.offset + 4 in the reader. So reading it, or saving it again, after a slow save hits the wrong bytes. The editor gets around this by reopening the file after every save. The parser itself should handle repeated saves.

The fix I prefer is to record each item's new position as it is written. For plain values, SlowSave takes the writer position at its start. For nodes, the newOffset they compute from the writer position at the start gets stored once the write is done. I could rebuild the tree from the saved file instead, but that would orphan the Node and Value objects callers already hold, and that is exactly what breaks continued editing. The quick path also needs an explicit flush on its writer. Nothing there obviously flushes it, and later reads and saves probably go through the same stream.

Save As has a related problem. It closes and reopens fs on the new file but leaves filename pointing at the old one, so a later Save works out its paths from the wrong name. SaveAs should set filename to the new path. Save's slow path calls SaveAs on a temp file, so it has to keep the original name and restore it before deleting and replacing that file. Close only closes the reader. Since SaveAs reopens fs for read/write, Close must close fs too, or handles stay open and the file cannot be deleted or reopened.

Deletion is a separate bug. HasSizeChanged looks only at HasSizeChanged on child MultiNodes and SingleNode values, so a deleted child does not count. The quick path then runs, and it cannot remove bytes. A deleted child has to count as a size change. The SlowSave overrides for both node kinds should return early without writing anything when isDeleted is set. That covers a whole array being deleted, not only a single entry. Deleting the root would leave a file with nothing to read, so the form should refuse when the selected node has no parent. The form still reopens the file after saving, because that is what takes deleted nodes out of the tree. Its comment should say that now.

The tests need to reflect this. The length-changing save test should hold on to a node whose children are still unread and a values list read before the save. After the first save it should parse that node, edit one of its values and one of the earlier values, and save again. Reopening should show "hello world", "wade" and "outer", with the byte values and entry ids unchanged.

The Save As test should edit the original, Save As to another file, save twice more, then Save As a third file. The original must stay 42/"hello", and both the second and third files must show 45/"hello world". The third file should be removed at the end. A new test should delete the first child, save, reopen, delete the remaining "items" array, save again, and check that the root has no children left and still has 12 values.